The operator error messages have moved to a new home, the DomainErrors Operadores namespace. Files that still alias `AllOperadorErrors` to the old Pessoas location under DomainMessages no longer resolve. This one needs to point at the new location so the solution builds again.

This file aliases `AllOperadorErrors` to `PeldeTor.Domain.DomainMessages.Errors.Pessoas.OperadoresErrors`. That class now lives under `PeldeTor.Domain.DomainErrors.Errors.Operadores`, next to other groups already in the DomainErrors tree, such as Areas. The old alias probably no longer resolves.

I'll retarget only the alias. Keeping the alias name lets every `AllOperadorErrors.X` call site in the file stay as it is. The alternative is to import the namespace and rewrite each reference, which touches far more code for no gain. The visitantes and pessoas aliases still point at DomainMessages, so I leave them alone. Other files using the same alias get the same one-line retarget. Files that import the old Operadores, Configuracoes or Auditoria namespaces without using them probably just drop those usings.

I still need to check that every member the file calls exists with the same signature on the moved class. The real test is that the solution compiles and that the existing tests asserting operator error messages still pass unchanged.